Each window view model declares its own PropertyChanged event and its own setter helper. The copies have drifted apart: some take only strings, some take any type, some return a result and some don't, and they compare values in different ways. The window base class should provide change notification once, so every dialog behaves the same and new dialogs need no boilerplate.

Today ADialogEditSheetViewModel lists INotifyPropertyChanged itself, declares its own PropertyChanged event, and carries a protected SetValue that works only on string fields. It returns early when the value is equal and otherwise raises the event with the caller's member name. OfflinePinViewModel has the same string-only copy. Other dialogs use a generic SetValue or SetField built on Equals or EqualityComparer, and some of those return a bool. I move the event, an OnPropertyChanged method and a generic SetValue<T> into WindowViewModel, and WindowViewModel takes on INotifyPropertyChanged. SetValue<T> compares with EqualityComparer<T>.Default, returns false when the value is unchanged, and takes [CallerMemberName].

In this class I drop the interface from the declaration, along with the event and the string helper. Existing calls from string properties should bind to the generic version, and their behaviour stays the same, because comparing strings with == and with the default comparer gives the same result. Private helpers in subclasses would hide the base method, so every subclass that has its own copy needs the same cleanup, and I should look for any left. A test should set each property to a new value and check it raises PropertyChanged with the right name, and check that setting the same value raises nothing.